The progress test expects the main-panel coin label to look like the test's own "N0" formatting of the saved coin count. The game formats money its own way, so the test is checking the wrong thing. It should expect exactly what the game displays for that amount.

The test boots with a saved coin count. It checks that DataManager.GetCoin() returns it, then looks for that count, formatted with coins.ToString("N0") and quoted, in the Canvas/MainPanel/Coin text. That expectation is the test's own guess at the format. The label itself is probably filled through StringHelper.FormatMoney, and that need not match "N0". It could differ in separators, or abbreviate large amounts. It may also depend on culture, since "N0" follows the current culture. So the assertion can fail even when the label is correct.

The fix is to build the expected text with the same helper the game uses: StringHelper.FormatMoney(coins.ToString()). I still need to confirm that this helper takes a string and is what the coin label actually calls. This keeps the test tied to the real display. The exact-quote Contains check stays as it is, so the label must still hold the full formatted amount. The other assertions are unaffected.